Every connected peer currently ties up dedicated threads. Its TCP and UDP receive loops block on socket reads, and its send loop blocks while waiting for queued messages or sleeping between sends. With many peers, the number of threads grows with connection count, and most of them sit idle. The receive and send loops should wait for data without holding a thread. Framing, dispatch and drop behaviour stay as they are today.

The TCP receive channel's ReadLoop runs synchronously. It reads an 8-byte header through read_fully, which loops over NetworkStream.Read until the requested count arrives, or returns false when Read gives zero or less. It then parses the header, reads the payload the same way and posts the message. Every one of these reads parks the calling thread. I am making read_fully return Task<bool> and await ReadAsync, and ReadLoop becomes async Task. That follows from the base class, where the abstract ReadLoop now returns Task. The UDP channel and the send channel's WriteLoop move to ReceiveAsync, WaitAsync and Task.Delay in the same pass. I keep the partial-read loop in read_fully because a stream read can still return fewer bytes than asked.

The loop condition on _running, the header validation and the existing exception handling around the loop stay in place. Whatever used to start these loops on their own threads now has to keep the returned Task and observe its faults. I still need to find those call sites. Tests should pin down three things: frames that arrive in fragments are reassembled correctly, a remote close mid-header or mid-payload still ends the loop and reports the drop, and Stop still terminates the loop.